When a select or update in the data access layer throws, for example because of a bad condition string, the shared connection is left open. The next call on that thread then fails. A failed query or update should always leave the connection closed.

Each DAL method gets its command's connection from `Sqlconnction.connction()` and calls `Sqlconnction.conOpen()`. It then runs `ExecuteReader` or `ExecuteNonQuery` and only afterwards calls `conClose()`. If execution throws, such as a `SqlException` from an unknown column in the where text, `conClose()` never runs. The connection appears to be per thread and reused, so later calls inherit an open connection. That probably makes their own `conOpen()` fail.

I'll wrap everything after `conOpen()` in try/finally with `conClose()` in the finally. I won't use a `using` block on the connection, because it belongs to the `Sqlconnction` helper and disposing it would probably break later calls. The reader's `Dispose` stays inside the try. On failure, closing the connection should release it, though I still need to confirm that. This applies to every select and update in the product, user and description-picture DALs.

The test passes a where clause naming a missing column to `selectProduct` and then to `updateProduct`, and expects a `SqlException` each time. After each failure it calls `conOpen()` then `conClose()`, which should succeed only if the connection was closed. I need to check that `conOpen()` really throws on an already open connection.